Several payment integrations (WeixinPay, RefundSpecial, QQPay, BestpayOffline, Cashsell) each keep their own private static cache of client certificates, with copy-pasted keying logic. The caching should live in one shared place so every integration loads a certificate once per file, password and modification time. That stops repeat loads from piling up private-key files in the machine key store.

Today each of these classes declares its own static ConcurrentDictionary named certs. It builds a key from the path, the password and File.GetLastWriteTimeUtc(path).Ticks, and then calls GetOrAdd to construct an X509Certificate2 with MachineKeySet|PersistKeySet. The logic is duplicated five-plus times, and the key leaves out the storage flags. QQPay and BestpayOffline pass Exportable while the others don't, so if two callers ever shared a dictionary, the same file with different flags would collide. I'll add one static GetCertificate(path, password, flags) on Common.DataCache, which already holds a ConcurrentDictionary cache. Its key includes the flags, and each call site passes its existing flags unchanged.

Behaviour at call sites otherwise stays the same. Here the path is still built from HttpContext.Current.Request.PhysicalApplicationPath plus _sslcert, with _mchid as the password. File.GetLastWriteTimeUtc on a missing file doesn't throw; the X509Certificate2 constructor does, as before. A test should check that repeated calls return the same instance, that touching the file or changing the flags yields a new one, and that DataCache now needs the X509Certificates using.